When a delivery address is looked up for an account and written back into the purchase order spreadsheet, the city, county and country are left blank. Only the address lines, postcode and contact details come through. Orders therefore carry incomplete delivery addresses, and someone has to fill those columns in by hand. The lookup should fill in city, county and country as well.

CopyResults takes a DeliveryAddressDTO and writes its fields into row useIndex of the sheet through SpreadsheetIOAPI.PutValue<PurchaseOrderDTO>. That row can differ from Index, the row the account was read from. Today it writes the address lines, DeliveryPostcode, Telephone, Fax and a few others, which is nine fields according to the summary comment. It never writes City, County or Country, so those columns stay empty even when the lookup result has values for them. The fix is three more PutValue calls of the same form, mapping resultSet.City, County and Country onto the matching PurchaseOrderDTO properties. I put them after AddressLine4 and before DeliveryPostcode so the calls follow the natural order of an address. I also change the summary comment from nine fields to twelve so it stays accurate.

I still need to confirm that PurchaseOrderDTO has City, County and Country properties and that the sheet has columns mapped to them. A related question is whether the lookup that builds DeliveryAddressDTO actually fills these fields, since a blank source would overwrite whatever the user typed with nothing. The existing fields already overwrite in the same way, so this matches current behaviour. A test should run CopyResults with a different useIndex and Index and check that all twelve values land in row useIndex, including the three new ones.